On this screen the grid does not reload when the user changes the audit filter (the audit "OK" selection). Changing the dates, the branch range or the other filters triggers a refresh, but changing the audit choice leaves stale rows in place until some other filter changes. The grid should reload whenever the audit filter value differs from the one used in the last load. Separately, the conditional colouring in the grid resets foreground and background for the wrong column, the final transfer field instead of the initial one. This needs correcting too.

The refresh check in the flow60 logic compares the current filter variables, except the audit filter, with cached copies from the last load. It checks AV15Ec, the date and branch ranges, the checkout range, AV125CxCxaDta1 and AV138FixOK (the string one through StringUtil.StrCmp). It also reloads on first display when load-at-startup is off. AV116CxCxaAudOK is never compared, so changing it alone never calls subfile.refresh(). The routine that stores the baseline also never saves it, so even if it were compared there would be no value to compare against.

I follow the pattern already used for cV138FixOK. I declare a protected string cV116CxCxaAudOK next to it, set it to "" where the other cached values are reset, add a StrCmp clause to the reload condition, and assign it in the baseline-storing routine next to cV138FixOK. Using StrCmp instead of != keeps the clause consistent with the other string filter. Starting from "" means a non-empty audit value at first check counts as a change. That matches how cV138FixOK behaves, and the first-load clause covers the startup case anyway.

The colouring fix is separate. The block that restores the last foreground and background for a cursor is keyed on "A4442CxCxaTrcFi". It should act on "A4441CxCxaTrcIn", so I change the cursor name it matches. The surrounding colour rules still need a look to confirm the final field is handled elsewhere. A test should change only the audit filter and check that the grid reloads. It should then repeat the same value and check that no reload happens. It should also check that the initial-transfer column gets its colours restored.